The consultation download sync can hang forever. It keeps requesting until the local downloaded count reaches the target in Sincronizando. If the server stops returning records, or answers with error codes, the count never rises and the request is sent again endlessly. The sync should stop once a round makes no progress. The HTTP response should also be released after each request.

Right now the do/while loop exits only when cantdadDescargada reaches totConsultas. cantdadDescargada is updated only inside the branch where response.header.AerrorCode is empty, by re-reading the two counts from bsnSincronizar. So any error response, or a success that stores nothing new, leaves the counter flat and the loop spins with no end. I'll take a snapshot of the counter at the top of each pass, in a variable declared before the loop so the while condition can see it. Then I'll require both that the target is not yet met and that the counter grew past the snapshot. A retry limit or a timeout would also stop the loop. But a no-progress check needs no magic number, and it still lets a long download go on as long as each round adds records. The comments that describe the old endless behavior need updating to match.

Each pass also leaves the WebResponse open. Over many iterations that can probably exhaust connections, so I'll close resp right after reading the stream. The method still always returns procesa as false, and I'm not changing that. Tests should pin down three cases: an error response ends the loop after one request, an empty successful page ends it, and steady progress keeps looping until totConsultas is reached.